Screens subscribe to parent-side server events using bare numeric strings like "100", "103" or "12". The numbers say nothing about what each event means, and a typo in one place would silently break a screen's subscription or removal. Each event should be referred to by a descriptive name defined in one shared place.

This training-info screen registers gameResultReturn for event "100" in Start and removes it with the same literal in OnDestroy. The existing comment explains why: removal keeps a destroyed screen from receiving "100". That only works if both calls use exactly the same key. The Txy list screen also listens on "100" for reviewing a result, so the two screens must keep agreeing on the value. Other screens have the same pattern with their own ids.

I am replacing the literal with a named shared constant in both calls. The underlying string must stay "100", or events stop arriving. The callbacks stay as they are, still wrapped in new EventCallback(gameResultReturn). The code that raises these events probably should use the same names too; that still needs a look. A test should check that each name resolves to its old id and that AddEvent and RemoveEvent on a screen use the same one.